The declaration tests still carry their comments in Russian: the class summary of DeclarationTests, and the notes on each test waybill that explain the volume, the source, the quarter and the status. The rest of the code base is moving its comments to English, so a reader who doesn't know Russian can't tell why each fixture exists or what it is meant to exercise. The comments should read in English with the same meaning. Code, identifiers and test data, including the Russian strings inserted into the database, must stay exactly as they are.

DeclarationTests covers the alcohol declaration, jobs 164 and 165. It checks the declarant details, form 11 as computed from a small seeded database, and the generated file read back as talveRia.Decl2021.Файл. The setup inserts a producer and a supplier into Clients, vodka and beer into Ap, then six waybills through the WayBill helper. Each waybill has a trailing Russian comment giving its role: 1 dal from a wholesaler, 0.2 dal from the producer, 0.1 dal returned to the supplier, one in the next quarter, one not posted, and a beer waybill that belongs to form 12. Those notes are the only place the intent of each fixture is written down, so the English versions must keep every fact.

The need is consistency. Related library code, including the declaration DbFunc partial and the incoming-document handling, is getting English comments in the same pass. A Russian-only test file would be the one that still can't be read. I'll translate the class summary and the six inline comments, and leave everything else alone.

There are traps in what not to touch. The Russian text inside SQL string literals ('ООО Опт', 'Водка', 'Пиво') is test data and may be compared against what FillDeclaration or the file writer produces, so it stays. The type name talveRia.Decl2021.Файл is a real identifier and must be quoted unchanged in the summary. The numbers also need care. "1 dal" for 20 units and "0.2 dal" for 4 units only hold if capacity is 0.5 L, so I'll copy those figures as they are rather than recompute or round them. "Form 11" and "form 12" must keep the same wording that the library summary uses for alcohol and beer.

Since only comments change, behaviour cannot change and no new test is needed. The existing tests should build and pass as they did before. A quick scan of the file afterwards for any remaining Cyrillic outside string literals and identifiers confirms the translation is complete.